The test class Trabalhos repeats the same two steps in several tests: it moves the hero onto the "tubo" to kill him, or onto the "checkpoint" to pass it, and then advances one frame. Regras already has private helpers that do exactly these steps. I want Trabalhos to use that same shared vocabulary, so the tests read as game rules and stay in step if dying or checkpointing ever changes.

In Trabalhos, tests such as ParedeMataEQuebraABola and the coin and revive tests kill the hero in two steps. They set h.transform.position to Achar("tubo").transform.position and then call Motor.Quadro(). The revive test also passes the checkpoint the same way, using the position of Achar("checkpoint"). Regras already has static Morrer and PassarPeloPontoDeControle that do this, but they are private to that class. I could copy them into Trabalhos, but that would leave two copies that can drift apart. Both classes derive from Jogo, so I move the helpers there as protected static, delete them from Regras, and call them from Trabalhos.

The behaviour must stay identical. Each helper still sets the position and advances exactly one frame, which is what the inline code did. In the revive test I keep the local `ponto`, because later code probably still uses it; that needs a check. No new test is needed. The existing assertions, which cover coins, coinsTemp, gameover, the inactive hero, the skin count and the revive panel, should pass unchanged, and they confirm the refactor kept the behaviour.